Pricing items for a member currently gives the wrong results. The member is passed in by number only, with no balance or member class, so any promotion or discount that depends on the member's class or stored balance never applies. The promotion tables also need to be available to the pricing step when it runs. Member prices should match what the store's own POS would charge.

Right now BusinessPromotionYS builds the member as a bare LordaTec.Model.Vip that carries only the trimmed vipNo as Id. That object then goes into PromotionBLL for each item. Whatever the BLL checks about the member, such as the class's PreferentialType or the Balance, sees empty values. So member-class pricing quietly falls back to ordinary pricing. I'll read the real member through a VipDao.GetVip that joins Vip with VipCls. It returns null when there is no such member, which behaves the same as passing no member, so unknown numbers price as non-member. PromotionBLL probably reads its promotion rows from BufferList.PromotionTable, and PromotionDao.IsInOutsideItems uses BufferList.PromotionOutsideItem when that cache is set. This entry point may be the first code that touches those caches, so I load both from PromotionDao when PromotionTable is null.

Loading them only once is deliberate: they are read from the database a single time and not per call. Refreshing them when promotions change still needs a look elsewhere. The null check isn't locked, so two concurrent first calls may both load the tables. That is harmless because each load is a complete replacement. A test should cover three cases: a member whose class has a preferential type gets the class price, an unknown vipNo prices like no member, and a second call does not reread the tables.